The project does not build because the 41-version house goods item class is declared twice in the same namespace, each declaration with its own member set. It should be one type carrying all of the fields, so ENS filings serialize complete goods items.

Right now this file declares ENSManifestSecurityHouseGoodsItem41 with HSNumber, Package, Unit and probably a few more members. A second file, ENSManifestSecurityHouseGoodsItem41.cs, declares the same class again with ItemNo, NoOfPackage, UnitCode, Marking, Description, Containers, HazardousDetails and others. Two non-partial declarations of one type do not compile. The doc comment here also says goods items have no ItemNo, marking, description or containers, which the other file contradicts.

I could delete one declaration, but then its members are lost. I could rename one, but that breaks every reference to this name. Marking both declarations partial keeps the name and merges the members. Members must not be declared twice, so the other file drops HSNumber, GrossWeight and CUSCode, which probably live here, and I rewrite the comment to list what the other part holds. One thing still needs a look: the XmlSerializer element order when members are split across two parts. A test should serialize an item and pin down that every element appears once and that Package, ItemNo and NoOfPackage come out as 0 when unset.